The keyed reader/writer lock collection accepts maximum read and pending task limits in its constructor and stores them. Every per-key lock it creates, however, ignores those values and is built with zero limits. The configured limits should actually apply to each key's lock, so callers get the throttling they asked for.

The constructor validates `maximumReadTasks`, stores it in `_MaximumReadTasks`, and stores the pending limit in `_MaximumPendingTasks`. A comment there says the limits are not passed on. In the indexer, when `_Subjects` has no entry for `index ?? DefaultKey`, a new `AsyncReaderWriterLock(0, 0)` is created. So whatever the caller configured, each key's lock gets hard-coded zeros. The fix is to pass `_MaximumReadTasks` and `_MaximumPendingTasks` into that constructor and delete the now-false comment. Adding a separate setter or per-key overload is not needed, because the fields already hold exactly the intended values.

The lazy-creation path under the existing lookup stays as it is. Locks created before this behaviour change don't matter, since instances are created fresh. I still need to check what `AsyncReaderWriterLock` treats 0 as. It probably means "unlimited", and callers passing the defaults should keep that meaning. A test should construct the collection with non-zero limits, fetch a key's lock, and assert that it enforces the read limit. It should also check that the null key and an explicit key both get those limits.